When the amplifier never answers a volume get over the serial link, the get simply returns after its timeout, with whatever value happens to be left over. The caller cannot tell that this is not a real answer. If the reply then arrives late, it is taken as the answer to a request that has already ended, not reported as a volume change. A value that does not parse should stop the reader, but Disconnect must still return and not hang. An unanswered get should fail clearly, a late reply should reach listeners as a notification, and malformed frames should not affect later ones.

Today, when CommandResponse's wait on m_ResponseWait runs past c_ResponseTimeoutMS, it only writes a line to the console and returns. GetOutputVolume then reads m_ResponseValue, so the caller gets the previous answer as if it were new. The waiting bit for the item also stays set. When the amp's reply comes in late, the receive side sees that bit and treats the reply as the awaited response, clears the bit and sets the event. Listeners registered for volume changes are never told. The next get could also find the event already set.

My fix is to make the timeout path clear all three waiting vectors, m_WaitingForResponse, m_WaitingForResponseEQ and m_WaitingForResponseCom, and then throw AmpException with the timeout message. That gives the caller no value, and it lets a late reply fall through to the notification branch. I could instead clear only the bit that was set, but CommandResponse does not know which bit or vector its caller used. Since only one request is outstanding at a time, resetting all three is simpler. While checking this I see that the serial baud rate and format requests set and test bits in m_WaitingForResponse, while they belong with m_WaitingForResponseCom. I move them so each request uses its own vector. The network interface has the same timeout path and gets the same treatment.

In the frame parser, a start character met in the middle of a frame switches back to the Command state but keeps the item and value collected so far. A junk or truncated frame can then leak into the next one. I clear ItemArray and ValueArray at both of those points. A value such as "abc" that does not parse still ends the reader. What I need from that case is that Disconnect returns anyway. The close path probably has to cope with a reader that has already gone, and that still needs a look.

The test should cover these points. A get with no answer throws inside the expected time window. A late =sov reply is heard as a notification with -8. The following get still works. The mixed burst of malformed frames yields only -15. After a bad value, Disconnect finishes within a bounded time.